When reading an XBRL segment whose first child is an element instead of text, the metadata parser crashes: the domain value comes back null and the namespace lookup fails. Such segments should be read without an exception, with the domain simply left unset.

Right now the segment handling takes segmentElement.FirstChild as the domain node and reads its Value. Value is null for element nodes, and the code passes that null straight into getNamespaceQualifiedNameFromPrefixQualifiedName. The existing comment says that call fails on IndexOf, which is the crash being reported. The root cause is that only the first child is ever read, so any segment that begins with an element instead of text blows up.

The smallest fix is to call the namespace lookup only when domain is non-null. That leaves both domain and domainNamespaceQualifiedName null, just as they already are when there is no first child at all. I am not changing how the domain node is chosen. Walking the children to find a text node would change which value gets picked, and that deserves its own decision. The comment needs updating to say the domain stays null. Whatever builds the dimension next already receives null when FirstChild is missing, but I still need to check that it copes with null values. A test should cover a segment whose first child is an element: it should not throw, and both the domain and its qualified name should be null. A second test should confirm that text-first segments still resolve as before.